The fire meteor, sigil and ground-flame visuals take many of their tuning numbers from constants named for unrelated features, such as barrier, slash, tracking, buff and HUD layout values. Because of that, retuning a melee trail release or a HUD ratio can quietly alter a meteor's fade threshold, glow colour or fragment timing, and whoever reads the effect code cannot tell what a number means. Each visual should own its numbers, so that tuning one system never shifts another. The effects must look exactly as they do now.

Right now the meteor drawing code reads shared constants whose names have nothing to do with how they are used. `BarrierStopSkin` serves as the alpha cutoff in `Circle`, in `Stroke` and in the early return after the rings. `SlashTraceHeight` scales the sigil and the ivory glow width. `BuffFloorRadius` is the fragment lifetime divisor in `DrawFragments`, part of the fold angle in `Fold`, and the blue channel of the dark tint for tiles 4 to 7. `MeleeBuffBurstDuration` is at once the start of the shock-arc grow lerp, a colour channel in `Stroke`, and the forward lace factor. The glow code even uses `FirstCasterIcon` and `HealerCasterStaminaPerUpgrade` as sprite tile indices. These are couplings by coincidence of value, not by meaning.

That is the real hazard. Suppose someone changes the slash trail release time. The meteor's shock-arc fade start, the lobe wobble in the ground patches and the fold sheet width all move with it, and nothing in the code warns them. Tile indices are the worst case. If the caster icon constant shifts, the dark-mode branch in the sprite queue would recolour the wrong tiles.

I'm going to put the literal numbers back at each use site, such as .006f, .62f, .65f, .18f, .92f, and 11 and 15 for the tiles, instead of inventing a new set of meteor-specific named constants. The existing code is already mostly literal, with values like 0.35f, 0.72f and 0.49f sitting next to the borrowed names, and the nearby comments explain the numbers by value. Mixing the two styles just hides the borrowed ones. A dedicated constant would make sense only if a value were truly shared by meaning, and the .006f visibility threshold probably is. But it appears in just a few nearby places, and a literal keeps it decoupled from the barrier code, which is the point.

The main risk is changing behaviour by getting a value wrong. I need to confirm each constant's current value before substituting it, and not trust what its name suggests. Types matter as well. The tile comparisons must stay integers, and everything else stays float with an `f` suffix. The comments that name a constant instead of a number also need updating, so they stay true. One example is the `ReviveCastSeconds` clamp bound in the meteor constructor comment, and another is the `SupportSigilSize` elapsed note in `GroundFlames`. Nothing about control flow changes. The thresholds keep the same `<=` and `>` comparisons, and the loop over `SpellFogGrid` becomes a fixed 14 iterations. That 14 matches the lobe angle step of π/7, which covers a full turn of 2π.

The same borrowing happens elsewhere. It shows up in the meteor constructor's height floor, ring clamp and light range, in the orbit art table, the aftershock beats and the revive timer gold, and in the revive charge hold and fade timing. I'll clean those up together so the shared constants are no longer used by visuals that don't belong to them. After that I should check whether any of those constants are left unused, or are still used only by the system their name describes.

For verification, the property to pin down is that the output is identical. For fixed inputs, meaning progress, age, height and the dark flag, the queued glow sprites (tile, size, tint, alpha), the line renderer colours and widths, and the fragment transforms should match what they were before. A small check that captures the sprite list and a few stroke colours at several progress values is enough. On top of that, a quick in-game look at a meteor in both the normal and the dark palette would confirm that the thresholds and tile recolouring still behave.